The schedule-editing code in DalnoVan.Explorer has misleading method names. The helpers that take a resource out of the backup schedule are called "Remove…ToSchedule", a method that adds a list item is called "Add…FromSchedule", one that works out a checkbox state is called "Set…" even though it returns a value, and a few names are misspelled ("Resourse", "Exchnage"). Anyone reading the tree and list checkbox handlers has to check each body to know what it does. The names should say what each method does, and behaviour must stay exactly as it is.

In the tree-view checkbox handler in this file, the switch on CheckBoxState sends a Checked or ChildChecked node to RemoveResourceToSchedule, RemoveExchangeResourceToSchedule, RemoveSQLResourceToSchedule or RemoveSystemStateResourceToSchedule. Unchecked nodes go to the matching Add…ToSchedule. So the method names in the Add and Remove branches differ only by their verb, and "Remove…To" reads like a slip. Looking at the helper bodies confirms it. RemoveSystemStateResourceToSchedule clears m_SystemStateResources. RemoveResourceToSchedule breaks an ancestor entry up into its children through RecursivelyDeleteWithAddingChildElements. These methods take things out of the schedule. Nothing about the behaviour is wrong. The problem is only that the names don't say this.

I'll rename the four removers to …FromSchedule, which pairs them with the existing Add…ToSchedule names. I'll keep the parameters and overloads as they are, so each call site only changes its method name. The arguments stay the same: e.Node.Parent, e.Node, Item.Path and the two booleans in the file-system branch, and the parent node plus the PluginBackupItem FullPath in the Exchange and SQL branches. I thought about merging the Exchange and SQL removers, since their call sites look the same, but that is a behavioural refactor and doesn't belong in a rename. The same goes for the duplicated Checked and ChildChecked case bodies. They could be merged, but I'm leaving the switch structure alone.

While I'm here I'll also fix related names in the sibling files of this class. AddListItemFromSchedule adds, so it becomes AddListItemToSchedule. SetCheckBoxStates computes and returns a CheckBoxStates value, so GetCheckBoxState is the honest name. GetParentResourceForCurrentResourse and SetExchnageVssTreeNodeState only need their spelling fixed. All of these are private, so the compiler will catch every call I miss in the project. The one catch is that the class appears to be partial and spread over several files. I need to update the definitions and callers in all of them together, including the list-view handlers, the recursive call inside RemoveExchangeResourceToSchedule, and the GetCheckBoxState callers in the refresh and child-counting code.

Edge cases are few because the logic doesn't move. I still want to check that no reflection, string-based lookup or designer-wired event refers to these names. That is unlikely for private helpers, but I'll search the solution for the old names, including comments. I also need to make sure no new name collides with an existing member, because a collision could silently bind a call to a different overload. The Add…ToSchedule methods already exist with their own signatures, so I'll look closely at AddListItemToSchedule.

For tests, a clean build is most of the proof. Beyond that, a test should pin down that checking and then unchecking a file, folder, SQL database, Exchange item and system-state node in the tree leaves the schedule and TaskModified as they were before the rename. It should include the ChildChecked path with resourceItself set to false, and the case where an ancestor entry is split into children.